UDP discovery of replication runners can crash the application or throw unexpectedly. If the network can't be reached when discovery starts, the socket error escapes from StartDiscovery to whoever called it. While listening, some failures are raised on a background callback where nothing can catch them: for example, the discoverer being disposed just as listening resumes, or a failure while recording a found runner. Discovery should never bring the process down. Any failure should end discovery with the error reported to the subscribed observers, and disposing the discoverer should stop listening quietly.

StartDiscovery builds a UdpClient listener, sets ReuseAddress, binds it to UdpDiscovery.BroadcastPort on any address, starts BeginReceive, and then broadcasts the discovery request from a separate UdpClient. None of this is guarded. A SocketException from the bind or from the broadcast send (an unreachable network, say) goes straight to the caller. Everywhere else, this class reports failures to its observers, not by throwing.

OnReceived guards only the EndReceive call. It catches ObjectDisposedException silently, and it catches SocketException by calling OnError on every observer from Observers(). Decoding the packet, the AddNode call and re-arming with listener.BeginReceive all run after that try block. This is an async socket callback, so anything thrown there has no caller to land in and is probably fatal to the process. Disposing the discoverer between EndReceive and the next BeginReceive can throw ObjectDisposedException from the re-arm. An exception out of AddNode can escape the same way, perhaps from an observer's OnNext, though I'd still need to check what AddNode does. So can any exception type other than SocketException thrown by EndReceive.

For StartDiscovery, I'll wrap the whole setup and send in one try and catch SocketException there. Each observer then gets OnError, in the same way OnReceived already does it. I'm catching only SocketException here because that is the network-unreachable case I'm after. Anything else thrown synchronously still reaches the caller as a real programming error. I'll update the doc comment to say that an unreachable network ends discovery with the error told to the observers.

For OnReceived, I'll move everything into one try: EndReceive, the size check and TryParseReplicationRunnerUriPayload, AddNode, and the BeginReceive re-arm. ObjectDisposedException stays the silent exit, because disposal is how listening is meant to end. Every other exception goes to the observers' OnError, and no re-arm follows, so listening stops. I'm deliberately broadening the catch from SocketException to Exception. On a callback thread, a narrower catch just moves the crash somewhere else. Inside a callback, the usual worry about swallowing unexpected exceptions doesn't apply: the error isn't hidden, it reaches the observers. The packet filtering stays the same. It still skips null packets, packets of 2048 bytes or more, and payloads that don't parse as a runner address, including our own broadcast request echoed back.

Edge cases: the ObjectDisposedException catch must come before the general catch, or the code would not compile. A failure after the listener has already started receiving in StartDiscovery leaves that receive pending. Its later completion goes through the new OnReceived path, so it can't escape either. An observer's OnError that throws itself would still escape the callback. I'm not changing that here, but it's worth a look.

Tests should pin down three things. Disposing the discoverer while it is listening raises no unhandled exception and calls no OnError. A valid runner payload still adds a node, and non-matching or oversized packets are ignored and listening continues. A failure during receive or while adding a node reaches the observers through OnError and doesn't take the process down. Reproducing an unreachable network for StartDiscovery is probably hard in a unit test. It may need a seam around the socket, or an integration test on a machine with networking disabled.